Opening the settings menu for the first time can fail. When it starts, it runs a language pass that updates the bloom option, but the bloom post-processing override has not been fetched yet at that point. Also, picking a new language in the settings dropdown updates the dropdown labels but leaves the scene's static texts, such as the menu titles, in the old language. Both should work from the first launch.

In Start, SettingsMenu sorts out the translation arrays, sets SelectedLanguage.value, and lets InitialSetup make the explicit language call. That language pass re-runs every dropdown handler, ChangeBloomEffectStatus among them. ChangeBloomEffectStatus writes PP_BloomEffect.active, and its comment says PP_BloomEffect comes from a TryGet in ApplySavedValuesOnAllDropDowns. So the first pass probably reads a null override before that method has ever run. I could reorder the calls, but that pulls on the setup order of every other dropdown. I'll move the PPVolumeScript.profile.TryGet into Start, ahead of the first language pass, and update the comment in ChangeBloomEffectStatus to match. The old TryGet in ApplySavedValuesOnAllDropDowns still needs a look: calling it twice does no harm, but it may now be redundant. If the profile has no Bloom, TryGet still leaves the field null, so the scene must provide one.

In the language-change handler, I'll call thisSceneTranslationMangScript.SelectNewLanguage() right after LangaugesManager.instance.SelectedLanguage is set, before the handlers re-apply their labels, so the static texts follow the selection. A test should boot as a new player, open settings with a Bloom override on the volume, and check that no exception occurs. It should then choose another language in the dropdown and assert that the settings title text changes to that language's string.